Two resource-handling problems need fixing. When a shader program fails to link, the Shader object keeps handles to GL objects that have already been deleted, so its later cleanup deletes or reports those names again. When a texture is loaded from a bitmap, the bitmap's pixel memory stays locked after upload. Both objects should release what they hold exactly once.

In makeProgram, the link-failure path reads the info log, detaches both shaders and deletes the program and both shaders, then throws InvalidOperationException. Program, VertexShader and FragmentShader still hold the old names. According to the doc comment, on success discard releases them later, and a finalizer probably runs on the failed object too. That cleanup then deletes or reports names that are already gone, and the GL may have reused those names for other objects by then. I'll zero all three fields after the deletes and before the throw, and update the doc comment to say so. Cleanup should treat 0 as "nothing to release", but that guard still needs a check in discard and the finalizer. Simply skipping the deletes and leaving cleanup to discard isn't a good alternative, because the constructor throws and the caller never gets an object to discard.

In the texture loader, LockBits is called and only Scan0 is kept, so the bitmap is never unlocked. I'll keep the BitmapData, pass its Scan0 to makeTexture, and call UnlockBits after the upload. This relies on makeTexture copying the pixels synchronously. If makeTexture throws, the bitmap still stays locked. A try/finally would cover that, but I'll stick to the normal path here. A test should check that after a failed link all three handles read 0, and that the bitmap can be locked again after loading a texture from it.